Saving the project's general information has side effects even when the save is rejected. If the start date is not after the bid submission date, or the project name is empty, the project folder has already been created and AppConfig.xml already rewritten. With an empty name, the folder path is the user folder itself. A duration such as "12.5" can also be typed, which makes the save fail partway through after some GenInfo columns have already changed. A rejected save should leave the disk and the project row untouched, and the duration box should accept whole months only.

In the save handler, the first thing that happens is building a DirectoryInfo from RAMenu.strUserFolderPath plus txtNameofProject.Text. It then creates the folder and writes AppConfig.xml through dsPath.WriteXml. Only after that does it check that dtpStartDate is strictly later than dtpSumDate, and later still, after fetching drGenInfo, that the name is non-empty. So a save that is then turned down has already touched the file system. An empty name makes the folder path the user folder itself, and the config is rewritten to point wherever that leaves it. The existing comment says exactly this, so the order is the cause, not the checks themselves.

The fix is to move both validations to the very top of the try block, before the DirectoryInfo is built. Their conditions, messages, focus targets and early returns stay exactly as they are. The date check keeps its <= comparison, so equal dates are still rejected. I could instead add a guard only around the folder creation, but that would leave the config write and any other early work exposed. Putting every pure input check first is simpler, and the save then fails before it changes anything. The comment above the folder code needs rewriting to say it now runs only after the checks.

The duration has a similar partial-write issue. Convert.ToInt32 on "12.5" throws after DurationMonths and earlier GenInfo columns have been assigned, and the catch then sees a half-updated row. txtBidBond_KeyPress is shared by the bid bond, duration and defect period boxes, and it allows a single '.'. Bid bond and defect period may legitimately need decimals, so I won't drop '.' for all three. Instead I add a check that rejects '.' when the sender is this.txtDuration. The summary comment and the Convert.ToInt32 comment should say that the duration is whole months.

This is keystroke filtering only, and the summary already says pasted text is not checked. A pasted "12.5" or an oversized number would still reach Convert.ToInt32 and throw after partial assignment. I'm not closing that here. A proper parse-before-assign would be a separate step, and I should keep the comment honest rather than claim the box can never hold a fraction. The leading-'.' rule and the single-'.' rule for the other two boxes are unchanged.

Tests should check that an equal or earlier start date shows the date message and leaves no new folder and no rewritten AppConfig.xml. An empty name should likewise create nothing and should not touch the user folder. A valid save should still create the folder and write the config. Typing '.' into txtDuration should set Handled, while '.' in the bid bond box after a digit should still be accepted.